Two comments in the P2P business service still cite internal bug-tracker numbers, "Bug 14367" and "Bug 44296", and read awkwardly. Readers without tracker access learn nothing from the numbers. The comments should simply state what the code guards against, and behaviour must not change.

Near the national HPI-O lookup, a comment opens with "Bug 14367" and then explains, ungrammatically, that an infinite loop happens if NEPS always returns a warning. It sits above the check that skips the national call when nationalHpio is in GetKnownValidHpios(). Further on, before revalidation, a comment starts "Bug 44296 updated to" and says there is no check for an exception when it is resolved. That is the gate `localHpio != null && !CheckIfHpioHasUnresolvedExceptionsAlerts(localHpio)`. Both ticket numbers mean nothing to someone reading the source, and the first comment's grammar is wrong.

I'll rewrite both so they state only the rationale: "Infinite loop caused if NEPS always brings back a warning" and "No check for an exception when it is resolved". I'm editing comment text only, so the conditions, calls and control flow all stay the same. Nothing else needs to change, and no test is needed beyond confirming the build still compiles.